The row-template builders in the backup and replay windows have names that do not say what row they render. For example, the legacy-source list in the workstation backup window uses a "replay item" builder. Rename these builders after the rows they build, so the next person editing the bindings knows which list each one serves.

In WorkstationBackupWindow, LegacySourcesList's ItemTemplate is a FuncDataTemplate<LegacySourceChoice> that calls BuildReplayItem(null). That helper's doc comment says it builds one backup entry row, not a replay item. The comment also warns that its bindings resolve by property name at runtime, so renaming a view model property silently breaks it. The replay window has the same problem: its templates come from XamlClosure_24.Build_2, Build_3 and Build_4, whose meaning is unclear. I'm renaming rather than restructuring. The behavior stays the same, and only the names change to match the data each row shows.

Here I only swap the call to BuildLegacySourceRow. The helper's definition is renamed alongside. Every other caller of BuildReplayItem probably needs updating too, and I'll search for them. The replay window switches to RowTemplates.BuildInstrumentRow, BuildTapeRow and BuildSearchResultRow. A test should check that the legacy-source list still renders its rows with bindings resolved, since the compiler won't catch a property-name mismatch.